In the info panel's three-page strip, a slow drag that goes past the next page's slot lands on the wrong page. The strip also snaps to a spot beyond the real slots. Dragging left should turn exactly one page forward and rest on that page's slot. Dragging right should turn one page back.

When the drag ends past a neighbour's slot, the two overshoot branches get the direction wrong. With tempPageIndex at -2 or lower (dragged left), m_nCurrentPageNum becomes (n + 2) % 3, which is the previous page. The target is then -3840, a full page width past the right slot. With tempPageIndex at 0 or higher (dragged right), the page goes forward by (n + 1) % 3, and the target is m_fPageOriginalWidth, which lies off the other end. So the page number moves the wrong way, and the strip snaps to a position no slot occupies.

I am swapping the page arithmetic so that left goes to (n + 1) % 3 and right goes to (n + 2) % 3. I am also pointing the targets at the real slots: pos3 for the right slot and 0 for the left. I reuse pos3 rather than another hard-coded width so it stays consistent with the in-range snapping. A test should make a slow leftward drag, hold still, release, and run frames. It should then assert m_nCurrentPageNum is 1 and the content x ends at -1280. That position probably comes from the recentering after isChange, which still needs a look.